The Profibus slave editor reads the slave's address, baud rate and maximum input and output lengths using bare parameter IDs written as raw numbers. That is hard to read and easy to get wrong. Readers and later editors should see at a glance which parameter each value comes from, and device reading must behave exactly as it does today.

When building a DPDevice from a slave connection, the code wraps the host parameter set in a ParameterSetAdapter. It then calls ReadNumber with the literal IDs 100, 101, 102 and 103 for address, baudrate, maxInputLen and maxOutputLen. Nearby, the modular-station check already uses a named enum value, EnumParameters.modularStation. So the bare numbers are the odd ones out, and nothing at the call site says what each one means.

I want to replace each literal with a named ID from ParamIDs. I have to confirm that ParamIDs.Address, Baudrate, MaxInputLen and MaxOutputLen already exist and equal 100 through 103 respectively. I also have to check that their type fits what ReadNumber expects without an added cast. The generic types and the byte and uint casts stay exactly as they are, so only the ID expressions change. A test should build a slave parameter set holding known values under those four IDs and check that the resulting DPDevice gets the same address, baud rate and lengths as before.